The copy-list test that uses "preserve existing lists" is harder to follow than it needs to be. `targetSite` is declared from a `NewSite` return value that is immediately thrown away, and the `OverWriteExisting = false` line doesn't say which user-facing option it stands for. The shared `Paste` helper also sets `ShowUI = false`, which looks unnecessary. Tidy the test so its intent is clear, without changing what it asserts.

Right now the test assigns the result of `CopyRun.NewSite("STS#1", out target)` to `targetSite`. It then changes `target.Doc` and saves, and overwrites `targetSite` with `CopyRun.Connect(...)` on the target URL. The first value is never read. Only the `out target` result matters. That value would also be stale after the save, so I'll call `NewSite` only for its out parameter and declare `targetSite` at the `Connect` call. That also makes it clear the copy runs against the reloaded site and not the one `NewSite` built.

Setting `OverWriteExisting = false` is the heart of the test, because the expected single failure in `m_iFailures` comes from copying into an existing Tasks list. I'll add a comment naming the UI option it matches, "Preserve existing lists". In `Paste` I'll drop `ShowUI = false`. I expect the settings default is fine for these runs, but I should check that default and any other callers of `Paste`. The test should still check that exactly one failure is recorded when the existing target list is kept.